The tab Enter and Leave handlers in frmKonfig have generic names such as LoadGridsFromConfig, SaveGridToConfig and ApplyFormSettings. These names do not say which tab page each one belongs to, so it is hard to tell which handler runs for which page. Each handler should be named after its tab and event, so the dispatch code and the handlers can be read together.

In this file, three handlers carry generic names. LoadGridsFromConfig skips the reload while isDirty is set and otherwise reads dt_commands from HTML-decoded XML. SaveGridToConfig clears isDirty, then validates and saves. ApplyFormSettings runs inside a try block. The tab dispatch switch calls LoadGridsFromConfig for the page whose title is StringResourceLoader.GetString(12562). From that name-to-page link, the first two belong to the "UpdateIProperties" page and the third is the Enter handler for "Benutzerbefehle", which pairs with the other file's Leave handler for that page. I rename them to UpdateIProperties_Enter, UpdateIProperties_Leave and Benutzerbefehle_Enter. This matches the Tab_Event scheme the other partial files are moving to.

The behaviour stays the same. The comment in the load handler refers to SaveGridToConfig as the HtmlEncode counterpart, so it has to name UpdateIProperties_Leave. Every caller has to change with the names. The dispatch switch is one. There are probably Leave and Enter dispatch paths or designer event wirings that still need a look. The build is the main check. A quick check that entering and leaving each tab still fires the same load and save is enough.